The loan summary controller still uses the old logging names: the upper-case error log type and a fully qualified external-origin value. The controllers should build against the current logging types and log errors and the Desplegable origin exactly as they do today.

Today the constructor sets the log origin with the fully qualified `Fenberel.Wrapper.Entidades.OrigenExterno.Desplegable`. The catch block builds its log entry with `TipoLog.ERROR` before handing it to `SetDataLog` at Serilog's Error level. The logging types these controllers depend on have probably changed. The error member now seems to be spelled `Error`, and `TipoLog` no longer needs to come from `Fenberel.Core.Domain`. At least one sibling controller drops its `using TipoLog = Fenberel.Core.Domain.TipoLog` alias. So the old member name will likely stop resolving, and the long namespace path for `OrigenExterno` becomes redundant.

I'll change this controller to use the current names and leave everything else as it is: the message text, the Serilog level and the error response shape. I could keep compatibility with an alias or a duplicate member. That would leave two spellings for the same concept, so I'll rename at the call sites instead. The same edit is needed in the movements, relevant-info and campaign controllers and elsewhere. I still need to check that the short `OrigenExterno` resolves through this file's usings. A build of the API project is the main check. A test should confirm that an exception in the action still produces a log entry of the error type, with the Desplegable origin.